The ATC device class no longer builds against the current comm framework and protobuf-net. Its query methods (home-screen state, screen-saver state, command support, storage card and USB drive presence, Bluetooth state, scalar channel readings, RTD channel info, temperature set-point limits, controlling temperature settings) and its protobuf deserialization do not compile. I want the class to build again with no change in behaviour: every query sends the same command, parses the reply the same way, and still reports a failed response, rather than throwing, when a reply cannot be parsed. The protobuf data must still merge into the instance passed in.

Most of these methods write their reply parser as a lambda that takes `r`, casts it with `r as iPortResult`, checks `Content` for null or emptiness and reads fields from it. The lambda goes to `OnExecute` with no type argument, or gets wrapped in `AnalyseReturnValueHandler<T>`. The name `AnalyseReturnValueHandler<T>` now means two things. The framework's version is the `(string[] returnValue, out T result)` shape in `Selbera.Comm.Devices`, and the ATC partial class now declares its own nested one that takes the reply as one string. A lambda that uses its parameter as an `iPortResult` fits neither, because `as iPortResult` on a string does not compile. `OnExecute` also has several overloads now: the string handler, `Func<iPortResult, T>`, and a `Func<iPortResult, T?>` variant for structs. An untyped lambda with inferred `T` gives the compiler too many candidates.

My fix is to state each parser's real type. Lambdas that read an `iPortResult` become `Func<iPortResult, T>`. Calls that pass the lambda inline get an explicit type argument: `OnExecute<bool>` for the home-screen, screen-saver, `*HELP?`, storage card and USB drive queries, and `OnExecute<OpenCloseState>` for Bluetooth. I could instead rewrite each parser to take the joined string and split it by hand, since the string-handler overload invites that. But that means touching every parsing body, and `iPortResult` already splits the reply lines on commas and strips quotes. That is the form these bodies expect, so only the declarations change.

The temperature-limit parser is the odd one out. `TemperatureRange` is probably a struct, and the parser probably answers null for a reply it cannot read, so its type becomes `Func<iPortResult, TemperatureRange?>`. That selects the struct overload, which calls `.Value`. A null result then throws `InvalidOperationException`, which `Adapt` catches, so the response reports a failure. For the reference results, `RTDChannelInfo`, the `Tuple` of `PhysicalData` and `ControllingTemperatureSettings`, a null return fails the `result != null` check in `Adapt` in the same way. The bool and enum parsers never return null, so they fail only on a thrown format, index, argument, overflow, cast, null-reference or invalid-operation error. I need to confirm that the failures these parsers actually hit are on `Adapt`'s catch list. Any other exception would now escape the call.

The protobuf path calls `ProtoBuf.Serializer.Deserialize(type, obj, ms)`, and the protobuf-net version in use probably lacks that non-generic overload. `RuntimeTypeModel.Default.Deserialize(ms, obj, type)` takes the stream, the existing instance and the type, and merges into the instance. The comment next to it still holds: keep the returned instance, because the method casts that to `T`.

Other things still need a look. The two- and three-argument calls to `OnExecute` further down have to resolve to the intended overload now that these overloads exist. Calls through `base.` that should go through the ATC overloads need checking too; the CPPI file already switches `ElectricalTransmissionInstruction` to `this.`. The `Content.Count <= 0` guards are harmless but almost dead. Splitting always yields at least one field per line, so the count is zero only when the reply has no lines.

Tests should pin the parsing through the new plumbing. A storage-card or USB-drive reply should come back as the right bool. A Bluetooth reply should map to the right `OpenCloseState`. A temperature-limit reply that cannot be parsed should give a response that is not correct, with no exception escaping. A multi-line channel-info reply should expose fields from all its lines. A protobuf round trip should show the stream data merged into the instance that was passed in.